Callers of the promise type can attach a completion handler under several names, such as Subscribe, OnComplete and OnFinished, but `OnResolved` is not accepted, and code that uses it does not compile. It should be accepted as one more name for the same handler.

The promise interface offers a short list of alternate names for adding a completion handler: Subscribe, OnComplete, OnFinished, and one unclear name, PGPAELNFNHM. The implementing class forwards each of them to Then(onResolved). OnResolved is probably the name some caller code expects, and because it is missing from the interface, those callers fail to build. The simplest fix is to declare OnResolved in IPromise<T> next to the others and add the matching one-line forwarder to Then in the class, so it behaves exactly like its siblings. I am not changing Then itself or merging the aliases, since existing callers depend on each name.

Adding a member to the interface means every other implementer of IPromise<T> also needs it. That still needs a check across the project. A small test should attach a handler through OnResolved, resolve the promise with a value, and check that the handler gets that value. It should also check that the call returns a promise that can be chained, the same as Then.